On the Mac and Linux standalone players, the bundled database fails to load. The code only treats the editors and the Windows player as reading from a plain StreamingAssets folder on disk. Mac and Linux builds should load the shipped database the same way the Windows player does.

Right now CreateDB starts with a "jar:file://" path into the APK's assets folder. It switches to a plain "file://" path only for WindowsEditor, OSXEditor and WindowsPlayer, and that path is built from Application.dataPath plus "/StreamingAssets/". OSXPlayer and LinuxPlayer fall through to the jar URL, which has no meaning outside Android, so the WWW download fails. The hardcoded dataPath suffix is also fragile. In a Mac app bundle, StreamingAssets probably does not sit directly under dataPath. Application.streamingAssetsPath gives the correct folder on each of these platforms.

I'll add OSXPlayer and LinuxPlayer to the condition and build the path from streamingAssetsPath. I'm not switching to a "not Android" check, because I'm unsure how other platforms such as iOS or WebGL should behave. A test should confirm that the file:// URL points at the real StreamingAssets file on each listed platform and that the copy succeeds. I still need to check whether other callers assume the old dataPath layout.